In `Face.GetFurthestDepth`, the running maximum over the three vertex depths is held in a variable named `i`. That reads like a loop index and hides what the method computes. Rename it so the intent is obvious to anyone reading the depth-sorting code, and leave the behaviour unchanged.

GetFurthestDepth starts a local at 0. It compares `_depth16` of `_vertices[0]`, `[1]` and `[2]` against it in turn, keeps the larger value each time, and returns the result. The logic is fine. The trouble is the name `i`: by convention it means a counter, but here there is no loop, and the value is the largest depth seen so far. I'm renaming it to `furthest` to match the method name and what it returns.

I'm only renaming. I won't unroll this into a loop or use Math.Max, because that would reshape a virtual method that subclasses may override or mirror. One quirk stays as it is: the starting value of 0 means that if all three depths are negative, the method returns 0. Nothing outside the method refers to the local, so no other code needs to change. A test, if one is added, should check that the largest of three positive depths is returned whichever vertex holds it, and that the result is 0 when no depth is positive.